The fragment does not build. Its two accessibility-focus calls, one for the verify-contact card and one for the code entry field, pass named arguments that the AccessibilityUtil focus helper does not accept. They need to compile while keeping their 450 ms and 2000 ms focus delays.

Right now OnAccessibilityFocusToCodeEntry and the card-focus handler call AccessibilityUtil.Focus with shouldClear and delay. The helper's signature is Focus(View view, bool hasDelay = true, int delayTime = 2000), so neither name resolves and the build fails. I rename delay to delayTime and drop shouldClear. hasDelay then defaults to true, so both calls still run on the delayed path with 450 and 2000 ms. The helper is also becoming an extension method, but a static call still works, so I keep that form to match the other call sites.

Dropping shouldClear loses the clear versus don't-clear distinction, and the helper has no parameter for it. The comment above the card call still says it clears current focus first, so that wording needs a look. Since this is a build fix, the main check is that it compiles. A test could confirm each view receives focus after its own delay.